The revival test builds the Last Shift Kit inline: it looks the prefab up among the registered items, spawns it and puts it in the player's hand. A new test for the Gravity Vault needs the same setup. Both tests should share one helper so the setup is not copied.

Today RevivalTests finds the Last Shift Kit by scanning Items.Registered for a spawnPrefab whose NagroItem has Kind LastShiftKit. It then instantiates that prefab, spawns its NetworkObject and calls DrawTests.Hold. The vault test about to be written needs the same steps for GearKind.GravityVault. Rather than duplicate them, I am putting a static HoldGear(GearKind) helper in a new GearTests class. The vault test lives in that class too. The helper returns the held GrabbableObject, and the revival test keeps using it as kit.

Once the lookup moves out, this file no longer uses System.Linq or LethalLib.Modules, so those usings can go. The revival test's behaviour should stay exactly as before. The helper still picks the first matching item and still spawns before holding. Separately, the vault test needs the player camera raised so scrap sits in view. That is a change to HostWorld and does not touch this test's logic.